When a message's repeated field starts out null, deserializing it drops all the entries. The reader builds a fresh list, fills it, and never stores it back on the object. Messages such as the secret-boss info notify, the lead panel info, tabDiamond and the recode list therefore arrive with the field still null, even though the wire data had elements. The repeated field should hold the decoded elements whether or not a list was present before. A list that already exists should keep being appended to.

In each repeated-field case, the reader takes the existing collection with a null-coalescing expression, for example x.secretBossInfo ?? new List<...>(). It then loops with do-while over the first already-consumed header, and TryReadFieldHeader takes further headers with the same field number. When the field is null, the new list exists only in the local variable. The elements land in it and are then lost. The object ends up with a null field, and the caller sees no entries. Things only work when the constructor or an earlier merge already set the list.

The fix is to assign the new list back to the member at the moment it is created. Using ??= keeps the change to one line per site, and the existing list is still reused when present, so merge-into-existing behaviour is kept. I could instead assign x.field = list after the loop. That spreads the fix across more lines and is easy to miss on the packed path for tabDiamond, where the list is filled in more than one place. Assigning at creation covers every path at once. This bug is a repeated pattern across the serializers, not a one-off. The other model serializers need the same treatment, whichever style each uses: an if-null block or a ?? expression. I'll search every file for list reads that never write back.

Tests should cover these cases:
- Deserialize into a fresh message with null collections and check the count and order of the elements.
- Do the same for int lists in both packed and unpacked form, using 08 03 08 AC 02 and 0A 03 03 AC 02, which should both give {3, 300}.
- Deserialize into an object whose list is already non-null and confirm the elements are appended, not replaced.
- Send field-1 entries with another field between them and confirm that both runs end up in the same stored list.